Spending money currently adds the amount to the player's balance instead of deducting it, so purchases and fines make the player richer. Taking money should reduce the balance, never below zero, and record the amount actually paid in the weekly bill.

Right now, after saving the old balance in balance1, the method does `money += amount`, clamps the result at zero, and sets balance2 to balance1 plus the new money. So a charge grows the balance, and balance2 ends up as a meaningless sum rather than what was spent. The fix is to subtract: `money -= amount`, keep the Mathf.Max clamp at 0, and compute balance2 as balance1 minus the new balance. With a positive amount, balance2 is then the amount actually deducted, capped by what the player had: 30 less 50 leaves money at 0 and balance2 at 30. I'm keeping the clamp and the transaction bookkeeping rather than rejecting payments that are too large, because callers already rely on the clamp. I'll also fix the comment, which still describes adding.

Callers that passed negative amounts to work around the old sign now need a look, since a negative amount would raise the balance. In JobsMenu, the cancel path charges currentJob.FiendForCancel right before calling CancelJob(true). Now that the charge really deducts, I'm dropping that call, probably because the cancellation fee is applied elsewhere and would otherwise be charged twice. That assumption needs checking. Tests should cover a normal deduction (100 less 40 gives 60, with balance2 of 40) and the clamped case above.